Control kinds are written three different ways across the mixer UI: bare numbers in the draw and mouse switches, a separate alias set with other names (where "Meter" actually means the channel LCD), and local layout constants such as C_NAME and C_FLIGHT. Reading or changing a control type means cross-checking all of them. Every place should name kinds the same way, with no change in behaviour.

The draw switch in this file dispatches on c.Kind with the literals 0 to 5. The Ctl class already defines BTN, LED, MUTE, KNOB, FADER and LCD. A Kind alias class renames them (Button, Toggle, Mute, Fader, Meter), and the strip layout code has its own C_NAME/C_SW/C_FADER/C_FLIGHT set. Going by the alias mapping and the draw cases (0 is a button, 1 an LED toggle, 2 MUTE, 3 a knob, 4 a fader cap, 5 the LCD), those names all point at the same six values. They just read differently. I would rather not add yet another enum. Using the existing Ctl constants everywhere lets me delete both the alias class and the local constants.

In this file each case becomes its Ctl name. Alongside that, the mouse down, drag, up and wheel handlers, BuildCtls, and the strip layout get the same treatment. The Kind class and the C_ constants go away. C_NAME is 0, so it becomes Ctl.BTN, and C_FLIGHT becomes Ctl.LCD. Nothing should render, lay out or respond differently. A test should pin each kind's drawing, hit handling and strip rectangle to what they are today.